When the location request comes back with no fix, the screen crashes or falls into the general error path instead of telling the user. The user should get a clear "Unable to get location" message and be able to carry on, consistently across every screen that fetches a location.

Right now the location handler builds a new Location from location.Latitude and location.Longitude straight after the Geolocation call. If GetLocationAsync returns null, that dereference throws before the null check on operationLocation is reached. So the check never catches anything, and the lat/lng text is never updated. The sibling activities have the same pattern, and one of them even documents that a null fresh fix "raises here" and lands in the general catch. That is the wrong place for an ordinary "no fix" outcome.

I'll guard the construction with a null conditional. That makes the existing operationLocation != null branch meaningful. A new else branch shows a long Toast saying "Unable to get location". I'd rather do this than rely on the catch blocks, which are for unsupported or permission failures. The same edit goes into each location-fetching screen. A test should pin down that a null result shows the message, leaves textView_Location unchanged, and raises no exception.